When a template is written to BSON or the compact binary format, arrays under an "Events" property come out with extra comment entries. Those entries are formatting markers meant only for indented JSON text. Binary output should contain just the real array elements.

WriteArray wraps any array whose parent is named "Events" in "@noindent" marker comments. It decides this from the node name alone. The custom text writer consumes these markers to stop indenting inside the array. Now that the serializer can target BSON and the binary format as well as JSON text, other writers receive those comments too. They have no use for them, and they may store them as data or fail on them. So the markers are wrong whenever the output is not indented text.

The smallest fix is to require both conditions: the writer must be CustomJsonTextWriter and the parent must be named Events. I prefer this to removing the markers in each binary writer, because the marker convention belongs to the text writer. A test should check that an Events array still gets the markers in JSON text. It should also round-trip the same template through Bson and Rson and find no comment elements. I still need to check whether plain JsonTextWriter output should get markers. Under this rule it no longer does.